The code still uses the old DrabeNo namespaces and should move to EveryPang across the project. After that, the game-end request takes one more argument, and NetworkManager must still build and send stage-clear results exactly as it does now.

NetworkManager imports DrabeNo.ObnenixPlatform and sits in DrabeNo.OutGame. WWWRequest now lives in EveryPang.OutGame and imports EveryPang.Common and EveryPang.ObnenixPlatform, so I change this file's using and namespace to match. A partial rename won't compile, because these classes reference each other directly. WWWRequest.Requestgame_end is probably gaining a trailing parameter. In the stage-clear path, which sends CLEAR with score, cleargrade, useblocks, specialdrop and remainturn, nothing extra needs to go with it, so I pass null.

I could give the new parameter a default of null in WWWRequest instead. Passing it explicitly keeps each call site visibly tied to the new signature. RequestGameFail probably calls Requestgame_end too, so I need to check it and any other callers for the same fix. The packet code behind game_end also needs a look to confirm it treats null as "no extra data" rather than throwing or writing an empty field. A test should pin down that a clear request with null produces the same packet as before.